Several handler names in the team, sign-in and vehicle screens misspell "success" as "sucess". In SelfTeamView, for example, the create-team callback is onCreateTeamSucess. The typo makes the code harder to search and read, and it invites new code to copy the misspelling. All of these names should be spelled correctly, and behaviour should stay exactly as it is.

In SelfTeamView, Show registers onCreateTeamSucess with TeamSocketManager for TeamCmd.CreateTeam, and Hide removes the same delegate. The method itself is private. Its misspelled name is referenced only at three points in this file, which are its definition, the AddCmdListener call and the RemoveCmdListener call. Whether anything else names it still needs a quick search. The same misspelling shows up in SignPanel's two reward handlers and in the isHideByMakerSucess parameter of VehiclePanel.FireHideChildViewHandler and Vehicle's handler, so I'll fix them all in one pass so the spelling doesn't linger elsewhere.

I'm renaming the identifiers in place and not adding aliases or wrappers. Nothing about the logic or the command wiring changes. The risk is a mismatch between add and remove: RemoveCmdListener has to get the same method group that AddCmdListener got. If one of them kept the old name, the build would break, which is easy to catch. A listener that stays registered after Hide would be worse, so I rename every reference together. Renaming a parameter can affect named-argument call sites, so I'll check callers of FireHideChildViewHandler. A test or manual check only needs to confirm that creating a team still fires the handler, and that after Hide it no longer does.